In the Vincenty direct-problem routine of the geometry code, two intermediate values carry meaningless names, `temp` and `temp2`. Anyone checking the implementation against the published Vincenty formulas has to work out for themselves that `temp` is sin α and `temp2` is Δσ, the correction term in the σ iteration. This slows review and makes slips more likely when the method is maintained. The wanted result is that these intermediates carry names that match the standard notation. Numerical behaviour must stay exactly the same, and the results for any input must not change.

The routine computes sigma1 with Math.Atan2(tanU1, cosAzimuth). It then forms `temp = cosU1 * sinAzimuth`, which in Vincenty's notation is sin α, the sine of the azimuth at the equator. From it comes cosSqrAlpha as 1 minus its square. The same `temp` is used again later: squared inside the square root of the lat2 denominator, and as a factor in the longitude difference `l`. Inside the loop, `temp2` holds B·sinσ·(cos2σm + …), which is Δσ. Each pass sets σ = s/(b·A) + Δσ and stops when MathHelper.AreEqual says the previous and new sigma agree within mVincentysEpsilon. With generic names, a reader cannot tell which formula a line matches without redoing the algebra.

I plan to rename `temp` to `sinAlpha` and `temp2` to `deltaSigma` in every place they appear: the cosSqrAlpha line, the lat2 Atan2 denominator, the `l` expression, and the loop body. This fits the naming already in use nearby, such as sigma1, cosSqrAlpha, u2, A and B, which follow the paper's symbols. I considered a broader clean-up, such as renaming `sin`, `cos`, `cos2` and `cos2Sq`, or pulling out helper methods. I am leaving those alone so the change stays a pure rename with nothing else to review. Both renamed values are locals, so no other file or caller is affected. I still need to check that no other local in the method already uses `sinAlpha` or `deltaSigma`, because a clash would stop the code compiling. The comment about lon + l being passed to GeoPoint2d without normalization stays as it is.

Because the expressions and the order of operations are unchanged, every floating-point result should be bit-identical. The tests for this method should pin that down. They can compare destination points against fixed expected values from before the change, for a range of azimuths, distances and latitudes. Cases near the equator, where sinAlpha is close to sinAzimuth, and near-antipodal distances that run the loop many times would catch any accidental change to the expressions.